The custom add and remove accessors for the valid-value change event in DeviceWorkspace use the opaque locals `action`, `action2` and `value2`, so the lock-free compare-and-swap retry loop is hard to follow. The names should say what each value means, with no change in behaviour, so the next person touching the event can reason about it quickly.

Both accessors read `_changeValidValueEvent`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and try to publish it with `Interlocked.CompareExchange`. They loop while the value that call returns differs from the snapshot the new delegate was built from. That logic is correct, but with `action`, `action2` and `value2` you have to trace carefully which one is the snapshot and which one came back from the exchange. I'm renaming them to `seen` (the latest value observed in the field), `current` (the snapshot the new delegate is built on) and `updated` (the candidate to publish). I'm doing this rather than swapping the loop for a lock or a field-like event, because a rename alone cannot change threading semantics.

The retry comment in `add` stays, and now reads naturally against the names. Nothing else references these locals, so no other code needs to change. Existing tests that subscribe and unsubscribe handlers and check they fire, or no longer fire, should keep passing unchanged. That is all a test needs to pin down here.